Making a typical from a selection that mixes ps symbol block references with plain entities, such as a text, does not work properly today. A typical may hold any entity, so the non-block objects should go into the saved typical drawing alongside the symbols.

Today getPsSymbol returns null for any object that is not a block reference, because read yields null and the method passes that on. Callers that walk a typical's selection and ask each entity for its symbol probably choke on that null, or skip the entity, so a selected TEXT is likely mishandled. Rather than null-guard every caller, I will make getPsSymbol always return a psSymbol: for a non-block object it will be a fresh one carrying only the id, with its values empty. That matches the empty-values case a block reference without ps attributes already has, and I will update the summary comment to say so.

This changes the contract, so every caller that tests for null needs a look. prideRa's SetXData will write XData unless the symbol is null. It must also return when blockName is null, or it will stamp empty ps XData onto plain entities. A test should build a typical from two symbol inserts and a numbered text, then read the saved drawing back. It should find exactly one insert of each block and exactly one TEXT.